A battery cabled to a base room that needs more power than the battery can give does not lose any charge. On the game clock's 10-minute tick the room is credited with everything the battery offers, yet the battery's stored charge stays the same, so an undersupplied room runs on free energy. A battery should be drawn down by exactly what it hands over, even when that falls short of what the room needs. Otherwise battery levels and the broadcast charge total are wrong.

In the device's per-tick supply step, `wynik_` is `gainedValue` clamped between 0 and `GetValuePer10MinNow()`. It becomes `valueGained`, and the shortfall goes into `valueMoreNeedPer10Min`. The leftover, `gainedValueFinal`, then subtracts `wynik_` only when `wynik_` reaches the full need. When the device gets less than it needs, it subtracts nothing. The whole offered amount counts as unused, and it is probably returned to or kept by the supplier, while the device is still credited with it. This is why the battery never drains.

The fix is to always subtract what was actually taken, `gainedValue - wynik_`. I won't add special handling for the shortfall case. The clamp already caps `wynik_` at the need, so one subtraction is correct in every case. When `gainedValue` meets or exceeds the need, `wynik_` equals the need and the result is the same as before. When `gainedValue` is zero or negative, `wynik_` is 0 and the result is also unchanged. Only the partial-supply case changes: the leftover becomes zero. The code under `!onlyCalculate` that spreads `gainedValueFinal` back over the sources still needs a look, to confirm a zero leftover means the battery is charged for everything it gave.

For the test, I'll extend the J23 power-tick tests. The setup is a built "Lab" room with a consuming `SinglePowerDevice` at 12 per hour, which is 2 per tick. A battery holding 80 with `valuePowerOut` of 6 per hour, which is 1 per tick, is cabled to the room's power socket. After one `MainTimeControler.MinuteUpdate` the test should check two things: the room's `getValueGained()` is 1, and the battery's `currentAcumulatedPower` is 79.